Face-collapse decimation has two problems. When a collapse pairs wedges on the surrounding faces and those pairs overlap in a chain, one wedge can end up in two merged groups, which leaves inconsistent wedge data. Meshes loaded with no normals also come out with NaN normals after decimation instead of zero ones. Overlapping pairs should merge fully into single wedges, and zero normals should stay zero.

The merge step collects sets of wedge indices in toMerge and then merges overlapping sets. It only compares each set with the one just before it, and it repeats that pass exactly twice. Sets that overlap without being next to each other are merged only if the sets between them are merged away first. A chain like the first and last pair sharing vertex 2's wedge while the middle pair sits across a seam can also slip through. The comment says this is because the list cannot be changed during the loop, which is not true, since RemoveAt is already called inside it. I want each set j to absorb every later set it overlaps. Once it grows, the scan of later sets must restart at j+1, because a set skipped earlier may now overlap. Resetting i to j does that, since the increment then lands on j+1. The outer loop then runs to the end of the list as it shrinks, and no wedge is left in two sets. This costs more, but the lists are tiny.

Separately, the new normal is built from the minimizer vector and then Normalized(). For a mesh without normals that vector is zero, so normalizing yields NaN. I'll normalize only when the vector is non-zero, matching the guards in the vertex clustering code. The tests should check three things. The seam mesh keeps exactly two wedges on the center vertex and stays consistent. The sphere without normals keeps all-zero normals under each decimator.